When a rule adds a multi-level reference element as a new leaf, or puts one in place of an existing leaf, the nested content comes out duplicated. Grandchildren appear both inside their parents and again as siblings. The reference's structure should be copied exactly once, keeping its original shape, so converted XML stays correct.

In both places where a complex reference is inserted, the code copies `Descendants()` of the reference element. One is the `ReplaceAll` on `retVal` when adding a leaf, the other is `leafToReplace.ReplaceNodes(refElement...)` in the replace path. `Descendants()` returns every element at every depth, and each one is copied together with its own subtree. For a reference like g containing z containing id, the target gets z (with id inside) and then id again beside it. That only looks correct when the reference is one level deep, which is probably why nobody noticed.

Using `Elements()` copies only the direct children, and their subtrees come along with them. That is exactly the shape wanted. I make the same fix at both sites. The `HasElements` check and the text-value branch stay as they are. A test should call `AddLeafInElement` and `ReplaceLeaf` with a two-level reference and assert the exact serialized output for each, with no duplicated id.